Some transfer paths in the main window behave badly. After uploading files into a folder, the upload reports done before the folder's listing has been refreshed, so anything waiting on it sees stale contents. Sending a folder, rather than a file, to Dropbox can fail with an unhandled error instead of a message. The URL upload dialog's handling of a list with a blank line also needs to be pinned down. I want upload-into-folder to finish only once the folder is relisted, the folder-to-Dropbox case to show exactly one message, and the transfer tests to guard all three.

Today `UploadInto` awaits `UploadFiles` and then calls `RefreshAfterUpload(Target)`. That method is an `Async Sub`, so the call starts the refresh and returns at once. The task `UploadInto` hands back can complete while `Target.Nodes` still holds the old listing. I will make `RefreshAfterUpload` an `Async Function` returning `Task` and await it inside `UploadInto`. I could leave it fire-and-forget and have the test poll until the node count changes, but that hides the race rather than fixing it. Callers awaiting `UploadInto`, such as the basket, should be able to trust the tree when it returns. `RefreshAfterFolderUpload` keeps the same fire-and-forget shape; whether it needs the same treatment still needs a look.

In the Dropbox path, the send wraps `GetFileFolderMetadata` and `ExpClnt.SendUrl` in a catch filtered to `YandexException` or `Net.WebException`. For a folder, `RootFileDirectUrl` is probably empty, and the send then throws `ArgumentNullException`. That escapes the filter inside what is likely an async event handler. I will add it to the filter so it reaches `ThrowError` like the others, rather than catching every exception, which would swallow real bugs.

In the transfer tests, the basket test should upload x.txt into Docs through `UploadInto`. A continuation run with `ExecuteSynchronously` reads `Docs.Nodes.Count` at the moment the task completes, and it must already be 4. A continuation is better than waiting on the count, because a wait would pass even with the old race. The URL test gets an empty line in its input. It should show exactly one message containing "url", while a.txt and named.txt still arrive and the later status and log counts stay as they are. Finally, picking the Docs folder and clicking `MB_Dropbox` must produce a single message, not a crash.